The test launcher can only stop a settings-set run once a particular log file appears, and it throws away everything FitCopy writes on standard error. That is too narrow for the new tests of the Windows-only parts of jobs 5, 10 and 21. Those tests need to stop a run on other conditions, and they need to see what the program complained about. One of them also has to re-run the command line from a generated .bat file. That exposes a real bug. The set-launch line puts the "|"-joined setting names in a form the shell can read as a pipe, and it must always keep them in literal quotes.

Today `Run` takes an optional `untilLogOf` array of source and destination. Before starting, it deletes that pair's log. While waiting, it polls for the log's existence; once the log appears it sleeps 500 ms and kills the process. It subscribes to `ErrorDataReceived` with an empty handler, so stderr is read and then discarded. After the loop it asserts that the process exited, unless a stop condition was given. There is no `WaitForExit`, so output still in flight may be lost when the process is disposed.

I'll make `Run` a function that takes a general `stopWhen As Func(Of Boolean)` and returns the collected stderr. The handler appends lines to a `StringBuilder` under `SyncLock`, because the event fires on another thread. After the loop I call `p.WaitForExit()` so the async reader has drained before I read the buffer. The old behaviour becomes a small `LogWritten(src, dst)` factory. The obvious alternative is adding more optional parameters, one per stop reason, and that grows awkwardly; a predicate keeps `Run` generic. One thing changes here: the pre-run delete of the log file goes away with `untilLogOf`. A stale log from an earlier run could therefore end a run at once. Tests use fresh folders from `NewFolder`, which probably keeps log paths distinct, but that is worth checking. The `CopyJobTests` callers switch to `stopWhen:=LogWritten(...)`.

The bat test needs to turn the text after the executable back into arguments. I'll add `SplitArgs`, which splits on whitespace but keeps `"…"` runs together and trims the quotes. That covers the quoted set path and the quoted name list. It does not handle escaped quotes, which these lines don't produce.

In `Form連続処理.シュートカットパラメータ作成`, the names were wrapped with `QstrQ`. The new tests show `QstrQ` leaving unspaced paths bare, so it likely quotes only when needed. With unspaced names, a "|"-joined list would then reach cmd unquoted and act as a pipe. I'll always wrap the names in literal double quotes. The tests should pin down three things: the exact text of a job .bat; that re-running its split arguments actually copies the file; and that a set .bat starts its first setting, with the names quoted.